The Oracle converter for nullable `TimeOnly` columns is declared but does nothing. It holds only an unused EPOCH date, so nullable time-of-day properties cannot be stored on Oracle. Oracle has no time-only column type. The wanted outcome is that such values round-trip through a date-time column and null stays null.

Right now `NullableTimeOnlyConverterOracle` derives from `ValueConverter<TimeOnly?, DateTime?>` but has no constructor passing conversion expressions to the base. It also declares a static EPOCH of day one of year one that nothing uses, and its summary admits it declares no conversion. The mapping from time-of-day to a date-time therefore has to be supplied. I give it a parameterless constructor with two lambdas. Writing adds the time's `TimeSpan` to EPOCH. Reading takes `TimeOfDay` from the stored `DateTime` and keeps only the time. Each direction carries null through as null. This follows the same pattern as the new `NullableDateOnlyConverter`.

Anchoring on EPOCH gives stored values a fixed date. Reading discards the date part anyway, so whatever date a row holds, only the time survives. Tests should check that null maps to null both ways. They should also check that a time such as 23:59:59 round-trips, and that a `DateTime` on some other date reads back as just its time of day. The summary comment needs rewriting to describe the new behaviour.